The sign/task badge on the main screen's top buttons goes stale when a new sign-in period begins while the screen is open. It refreshes on task completion, honor completion and honor claims, but not when a sign group starts. Users then miss newly available sign-ins until something else refreshes the badge.

Right now the top-button setup calls updateSignTaskBadge once. It then re-runs it from claimHonorAction on mainData and from the task and honor groups' completion events (onTaskCompleteEvent and onHonorCompleteEvent). Nothing listens to mainData.signGroup. So when the sign group starts a new period, onSignGroupStartEvent fires and the badge isn't recomputed. I could poll or refresh on screen focus, but the sign group already raises an event, so subscribing mirrors how the task and honor groups are handled.

The comment on stopTopButtons says the data's own events end with it, while the task and honor groups outlive this screen. The sign group probably does too, so I unsubscribe there and widen the comment to include it. Otherwise a closed screen would keep updating its badge and leak the handler. updateSignTaskBadge needs to match the event's delegate signature; I'll check that. A test should start a sign group with the screen open and see the badge update. It should also confirm that starting one after stopTopButtons doesn't call back into the screen.